The command driver in our play-test harness repeats the same "find every script attached to the target object" scan in the click handling and in the pointer down/drag/up handling, and the pointer routine takes an output writer it never uses. I'd like the lookup to live in one place so both commands find scripts the same way, with no visible behaviour change. The tests driving these commands should stay green.

Right now both the method-invoking path and Point walk every MonoBehaviour from Engine.Components and skip those whose gameObject is not the target. The skip is written twice, inline, as a continue. Point also takes a TextWriter output, but it never writes to it: it only builds PointerEventData from the target's position plus an optional offset from words[2] and words[3], then calls OnPointerDown, OnDrag or OnPointerUp depending on words[0].

I'll pull the filter into a small iterator that yields only scripts whose gameObject equals the target, and loop over that in both places. That needs System.Collections.Generic for IEnumerable. A lazy yield keeps the same order and the same single pass as the inline loops. Building a list up front would also work, but it adds nothing here. Since Point has no use for the writer, I'll drop that parameter and update the single call site in the down/drag/up case. The "not shown" check and the "no method ... on ..." message in the click path stay as they are. A target with no scripts still falls through to that message, and an object carrying several handlers still gets each one called in turn.

This should change no behaviour, so the existing job tests are the check. While I'm there, a few assertions in JobTests are fragile or meaningless. One slices the second line of "show" output at a fixed offset. Another compares 50 with coinCountPlayerHas + 50, which just says the count is 0 in a roundabout way. I'll make them assert that the output contains "selected skin: premium1 car" and that the coin count equals 0.